Two problems in the rebar instrument reader. When several matching serial ports are found and I cancel the port choice, the form closes, but the load code still marks the instrument as connected and tries to talk to the port. It should stop quietly instead. Separately, when a downloaded record has no zero separator pair, its point count stays at the raw data count, which is twice the real number of points. Such a record should come out with every point as an X point and the correct count, half the data count.

Load checks whether serialPortName is null, shows "没有发现仪器" and closes. Otherwise it sets the title to "仪器已经连接" and goes on to write to the port. The port search can also close the form: with more than one match, cancelling SelectSerialPort calls serial.Close() and this.Close(). serialPortName is probably not null by then, so Load falls into the else branch and writes to a port that was just closed. The code already has a flag that fits. I set this.DialogResult to Cancel before closing in the cancel path and make the else branch require DialogResult != Cancel. This keeps the "no instrument" message for the real no-port case, and cancelling shows nothing and sends nothing. I also update the comment there so it says Load sends nothing after a cancel.

In the record parsing, PointsCnt holds the data count, and the loop runs mm from 1 while mm < PointsCnt / 2. When it finds a zero pair it sets PointsCntY to PointsCnt / 2 - mm and PointsCnt to mm. If no zero pair exists, nothing assigns PointsCnt, so it keeps the full data count, 20 instead of 10 for dataNum 20. The fix halves PointsCnt before the loop, then uses PointsCnt directly in both the bound and the Y count.

The early stop stays as before. Once PointsCnt becomes mm, the next mm is already past the bound. A test should check three things. With dataNum 20 and a zero pair at index 4, PointsCnt is 4 and PointsCntY is 6. With no zero pair, PointsCnt is 10. Cancelling port selection sends no write.